In the confirm/cancel dialog, the spacing value used to offset the two buttons from the panel centre is called `textWidth`. It is really a gap of 5% of the panel height and has nothing to do with text width, so anyone reading the layout code is misled. The variable should carry a name that says what it is, and the button layout must stay exactly as it is today.

In `CreateContent` the dialog computes `btnSize` as 34% of the panel height and `textWidth` as 5% of the panel height. In the two-button branch it places the cancel button at half the width minus half a button minus `textWidth`. It places the confirm button at half the width plus half a button plus `textWidth`. The existing comment already calls this "a gap of 5% of panel height", so the name `textWidth` contradicts both the comment and how the value is used. Renaming it to `btnGap` fixes that. It is a pure rename: same expression, same two uses, so the worked example in the comment (panel 400×200 gives cancel X 156 and confirm X 244) still holds.

I rename rather than inline the expression because it is used twice, and a named gap documents the symmetry. The sibling dialogs get the same kind of cleanup. One of them reuses the variable later as a left text margin of 10% of the panel width, so `margin` suits that file better. Here `btnGap` fits because the value only spaces the buttons. I still need to check whether anything else in this method refers to `textWidth`. A test, if one exists, should pin the cancel and confirm X positions for a known panel size to show the layout is unchanged.